When the player reaches the level that unlocks an editor power, nothing changes: CheckUnlocks builds a larger array of editors but then throws it away. Reaching an editor's unlock level should add that power to the available editors, and the combined power list should reflect it.

CheckUnlocks walks editorsUnlockLevels. When the level matches an entry, it allocates an unlocked array and fills it by copying from editors, which probably makes room for the new power as well. It does this in two branches. After that it calls UpdatePowers. But neither branch ever assigns unlocked back to editors, so the new array is discarded and UpdatePowers rebuilds from the old, unchanged list. The summary comment even admits this. The fix that follows from the code is to assign editors = unlocked at the end of each branch, right after the copy loop, and to update the comment to say that reached editors are appended.

I keep the two-branch structure rather than merging it. I haven't fully checked what separates the branches, and that belongs in a separate cleanup. Because editors is reassigned while the outer loop runs, a later match in the same call will grow the already-extended array, which is the behaviour I want. It still needs a check whether repeated calls at the same level could append the same power twice. A test should call CheckUnlocks at an editor's unlock level and assert that editors grows by one with the right power and that the list UpdatePowers produces contains it. It should also check that an unrelated level leaves editors unchanged.